The download prompt on the splash screen shows the wrong size when the content is small enough to be shown in KB. The number is far too large for its unit. Users deciding whether to download off WIFI need a correct figure. The KB case should show a true kilobyte count.

The confirmation text is built with string.Format. When isKb is true, it prints sizeKb with the "N0" format and the "KB" label. Otherwise it prints sizeMb with "N1" and "MB". The MB path looks right. In the KB path, though, the shown value is about 1024 times too big, so sizeKb probably holds a byte count despite its name. I still need to check where sizeKb and isKb are set to be sure.

The smallest fix is to divide sizeKb by 1024 where it is formatted. I am leaving the calculation and the isKb threshold as they are, since other code may rely on sizeKb as it stands. If sizeKb is an integer type the division truncates, so very small downloads could show 0 KB. That needs a look. A test should pin a known byte size to the KB number in the message, and confirm the MB text is unchanged.